The initiative-balancing check in the score update casts both the numerator and the denominator to float when computing each team's share of the total score. The second cast is redundant noise. Tidy the expressions so they read cleanly, and keep the balancing behaviour exactly as it is.

Both branches compute a team's fraction of the combined score. Team1.Score or Team2.Score is cast to float and divided by the sum of the two scores, which is also cast to float. The result is compared against 0.5f + Threshold, and if it passes, 0.05f of InitiativeKoef moves from the leading team to the other. In C#, once the left operand is a float, the integer sum is promoted to float implicitly, so the cast on the denominator does nothing. I'll drop it in both branches and keep the numerator cast. Removing the numerator cast would be wrong, because it would turn this into integer division.

The comment above says the denominator is at least 1 because this runs only after a score increment, and promotion leaves that unchanged. A test should pin down that 3 to 1 still shifts the koefs by 0.05, and that an even score shifts nothing.